When writing a cell value into the bound DataView fails (for example, a column constraint or a type conversion throws), the model keeps ignoring item-changed notifications from then on. Later changes to the data source stop being reflected. A failed write should leave change tracking working normally.

The current code sets `ignoreItemChanged` to true so that our own write into the `DataRowView` does not echo back through the item-changed handler. Inside that window it looks up `dv[dataRow]`, calls `BeginEdit` if the row is not already in edit, assigns `drv[dataColumn] = value` and records `dvNewCount`. Only after all of that does it reset the flag to false. If the indexer or the assignment throws (for example, on a bad value type, a constraint violation or an out-of-range row), the reset never runs. The flag stays true, and every later notification is dropped without a trace.

I am wrapping the body in try/finally so the flag is cleared on every path, and I am leaving the exception to propagate as before. Catching and swallowing it instead would hide real errors from callers. The edit handling stays as it is: the edit is still begun only when needed and is not ended here. `dvNewCount` is not set when an exception is thrown. I should check how callers use it in that case. A test should force the assignment to throw, then change the underlying DataTable and confirm the model still raises its change notification.